The sidebar's button-highlighting code uses unclear local names, `fapanel` and `buttonchild`, which make the logic hard to follow. Rename them so the code states plainly what they hold. Clicking a sidebar entry must highlight it exactly as it does now.

In the sidebar click handling, the code casts the clicked button's Parent to a StackPanel. It then walks every Button among that panel's Children and sets each one's Content StackPanel background to transparent. Last, it paints the clicked button's content light grey (220, 220, 220). The nearby comment already says only the clicked button's own parent panel is cleared. The names don't carry that meaning: `fapanel` is unclear and `buttonchild` hides that these are siblings of the clicked button. I'll rename them to `parentPanel` and `siblingButton` so they match the comment.

This is a pure rename of two locals. The casts, the OfType filter and the brush values all stay exactly the same, so behaviour doesn't change. The clicked button is still among the siblings that get cleared before it is re-highlighted. Both names are local to this block, so nothing outside it needs updating. Any existing check on highlighting should still pass: clicking an entry leaves only that entry grey within its panel.